When an entity holding an FX host is deleted and the pooled host is reused for a new entity, the host still carries state from its previous owner: hosted and spawned FX, physical FX, blueprint asset and the team-colour dirty flag. A recycled host should come back empty, with the old FX destroyed.

The host's reset path, the method that runs `ClearDespawnedFxEntities` and `ClearDespawnedHostedFx` against `EntitySystem`, only clears entries whose FX entities have already despawned. Bound FX that are still alive stay in the hosted collection. `SpawnedFX`, `PhysicalFXs`, `BlueprintAsset` and `TeamColorDirty` are not touched at all. So when the pool hands the host to a new entity, it probably inherits another unit's smoke and a pending team-colour refresh. I want that reset to also destroy the bound FX hosted in the clump, clear both FX lists, null the blueprint asset and set `TeamColorDirty` to false. That way return-to-pool leaves a clean object, and each spawn path does not have to remember to scrub it.

The test pins this down. It spawns an entity with `DamageViewAttributes`, binds the low-smoke colour FX and sets `TeamColorDirty`, then deletes the entity. It spawns again and checks that `FXHostComponent.GetOrAddTo` returns the same host instance. It then asserts that `HostedFX` and `SpawnedFX` are empty, that the flag is false, and that the old FX is no longer alive. That last check covers destruction, not just forgetting the reference.